Two local variables in the McSupportData generation code have names that say nothing about what they hold. One is called `iIdentifiable` even though it is an `ITargetRef?`, and it holds the target of an upstream reference. The other, `hierarchy2`, is the element's own hierarchy path. Both names make the upstream-target collection and the recursive ConfigureDataInstance logic harder to read and review. I want them renamed to describe their contents, with behaviour left exactly as it is. This is a readability cleanup only.

In the cleanup loop over McVariableInstances and McParameterInstances, the code walks from each remaining data instance through FlatMapEntryRef and UpstreamReferenceIref down to the TargetRef. It writes the result into a local called `iIdentifiable`. That value is added to `flatMapUpstreamReferenceTargets`. For instances whose category is "COM_AXIS", it also becomes the key in `dataMappingTargetToCalprmAxisLocalParameterRefs`. The name misleads twice. The declared type is `ITargetRef?`, not an identifiable, and the name says nothing about the value's role as an upstream reference target. I rename it `upstreamReferenceTarget`. That matches the set it goes into and the comment above the loop, which talks about collecting upstream reference targets.

In ConfigureDataInstance, `hierarchy2` is built from `hierarchy`. If the element is an array element and the last hierarchy entry already starts with "[", the incoming hierarchy is reused unchanged. Otherwise the computed `part` is appended: the repeated "[0]" index for array elements, or the element name. The resulting path does two jobs. It is passed to ComponentMarkingUtilities.MarkComponent when no symbolNamePattern is given and the hierarchy is non-empty. It is also handed down as `hierarchy` to the recursive call for each sub-element. The suffix "2" hides all of this. `elementHierarchy` says it is the hierarchy including the current element, so the recursion reads naturally.

Beyond naming, I considered restructuring. One option is to unify the long TryGet chain into a helper. Another is to reassign `hierarchy` in place instead of keeping a second variable. I am doing neither. Reassigning the parameter would be confusing, because the check `hierarchy.Length > 0` before MarkComponent deliberately looks at the incoming hierarchy, not the extended one. Merging the two would change that condition's meaning. Extracting a helper is a bigger change than this cleanup warrants. A pure rename keeps the review trivial.

On edge cases, the renames must not change any expression. The condition `hierarchy.Length > 0` still uses the original parameter. `hierarchy.Last()` is still evaluated only when `isArrayElement` is true, because `&&` short-circuits. The `ref` arguments to TryGet keep the same variable and type. The variable is declared once outside the foreach and reused across iterations, exactly as before, so stale values behave the same. I also need to check the rest of the method bodies for any remaining uses of the old names. The compiler will flag any I miss, since both were locals.

Nothing outside this file references these locals, so no other changes are needed. Because the names are local, there is no API or serialization impact.

Existing tests for McSupportData generation should pass unchanged. If coverage is thin, a worthwhile test would pin down two behaviours. One is that regeneration keeps the upstream reference targets of non-generated instances and maps COM_AXIS instances correctly. The other is that nested struct and array elements get the expected hierarchy-derived symbol name patterns. That would confirm the rename altered nothing.